This file compares the detected SharePoint version against enum names (WSS3, WSS4) that don't match what WSSVersionHelper.SharePointVersion probably defines now, so the references don't line up. Code across the project uses different names for the same versions. The file should use the enum's real member names and keep its existing version behaviour.

This file checks WSSVersionHelper.GetMajorVersion in two places. The first maps the version to a string: "WSS30" for WSS3, "WSS40" for WSS4, and "MSF15" for everything else, including newer versions. The second handles the MainWebAppUI solution (retract, delete, add, deploy) on every version except WSS3. Both checks name SharePointVersion.WSS3, and the first also names SharePointVersion.WSS4. Other files name the same versions in other ways (WSS3p0, MOSS2007, MSF14, WSS5), so the enum members have probably settled on WSS30, MSF40 and MSF15. I'll use WSS30 for the 2007-era version and MSF40 for the next one, and leave the string results and the inequality check alone. Only the identifiers change, not the logic.

The rename has to be applied project-wide. Any leftover old name probably breaks the build. If it somehow resolves to a different value, it quietly misroutes behaviour instead. The other spots that need the same treatment include the conflict URL selection, the solution-existence check that uses ">= MSF15", the SOM connection factory, the version row write and the AllListsAux query. It is still worth checking that MSF40 really is the value for version 4.

Tests should confirm three things. The mapping returns "WSS30", "WSS40" and "MSF15" for versions 3, 4 and anything newer. The UI solution is skipped only on WSS30. No other code depends on the old enum names.